Several test classes each keep their own copy of the same helpers: raw SQL that inserts an outbox row, small row-count functions that differ in return type and argument form, and reflection that reaches into BraviRia's Friend send/receive module. The copies drift apart and make tests harder to read. The FTP tests should use one shared, consistent way to do these things, with behaviour unchanged.

In the FTP tests, AddOutbox runs its own INSERT INTO OutBoxData with LocationID fixed at 1. The upload test reaches UploadFile by pulling the FrmTransfer assembly, looking up BraviRia.MdlDataSendReceive by name and invoking the method. The same INSERT turns up in the data service and mail tests. The reflection turns up in the offline tests as Member. The count helpers differ too: one returns Long, the other Integer, and one takes a full SELECT while the other takes only the FROM text. I am moving these onto Site as AddOutbox, Count and a shared CallModule, since every test already holds a Site. A base class for the tests would do the same job, but it would tie those classes together more than they need.

Here the local AddOutbox becomes a thin call to site.AddOutbox with location 1 and the same XML. UploadFile goes through Site.CallModule. CallModule returns Object, so Assert.False gets the boxed result just as it did before. The tests should still pass unchanged: no new FTP session opens during the upload, and the zip stays in the HeadOffice export folder.